In DBTableLayoutPanel's mouse handlers, the step that maps a child control's event location into panel coordinates goes through a throwaway local variable in two places. Please tidy this so the mapping reads as a single expression, with no change in behaviour.

Right now, in the mouse-down path and in DBTableLayoutPanel_MouseMove, when the sender is not a DBTableLayoutPanel, the code casts sender to Control and stores it in senderTemp. It uses that local only once, to call PointToScreen on e.Location, and then passes the result through this.PointToClient. The local adds a line and a name without making anything clearer. I plan to inline the cast into the expression in both places. The sender.GetType() check stays as it is, and so does the later hit testing against handles.

I'm not changing the type check to an "is" test or adding a shared helper. Either would go beyond a tidy-up, and a shared helper could change subtle behaviour for subclasses. The cast still throws if a sender is not a Control, just as it does now. A test should confirm that a drag that starts on a child control still maps to the same panel coordinates and still resizes the right row or column.